Translating objects between types breaks in three cases. It throws when the target type is non-sealed but the value's runtime type is sealed. It cannot create generic interface collections such as IList<T>. Arrays are missed when only the destination type is an array. These conversions should work.

TranslateObject(Type, object) returns the value untouched only when typ itself is sealed. Otherwise it calls Activator.CreateInstance(typ), which fails or loses data when typ is an abstract base or interface and the value is already a sealed instance of it. I widen the shortcut: if typ.IsInstanceOfType(value) and value.GetType().IsSealed, the value is returned as is. Probably, recursing into a sealed concrete object gains nothing. The collection factory calls Activator.CreateInstance on any generic typ, and that cannot build an interface. For generic interfaces I build a List<> over typ's generic arguments.

In the list-copy branch the array check tests stType, the source type. The code then uses TType.GetElementType() and casts Destination to ArrayList, so the condition should test TType. Whether the other branches mix the two types the same way still needs a look. Tests should cover: a sealed value passed as a base type comes back by reference; an IList<int> target yields a populated List<int>; a list source translated into an array destination fills the array.